When the shipped base configs file is missing, the game start carries on as if configs loaded. It should stop with the "configs could not be read" message and not log that configs were read or throw exceptions later.

Today GameStart calls Configs.Instance.Read() and waits until isFinished becomes true or the deadline passes. It only stops when isFinished is still false. A missing file probably still lets the reader mark itself finished, just with nothing loaded. The start then goes ahead on empty configs, which likely ends in exceptions further on. Making the reader never finish would only swap this for the timeout path. Counting "finished but empty" as a failure is the more direct fix, so I also check Configs.Instance.HasData. I still need to look at how the reader fills its data to confirm that HasData is false in exactly this case.

The test moves the streaming-assets BaseConfigs.json aside and always restores it in a finally block, so other tests are not affected. It waits for the error log, then runs a few more frames. It asserts that isFinished is true, which proves this is the empty-data path and not the timeout. It also asserts that no log mentions "configs read" or "Exception".